The Door trigger no longer compiles against the current game code. It derives from an animated trigger base under the wrong namespace, and its editor-exposed properties use a property-scope value that the attribute no longer accepts. Doors need to build again and keep showing DestinationName, Exit and Type as per-instance properties in the editor, matching the other game objects.

Door currently inherits from Paris.Game.Actor.Objects.AnimatedTrigger. Three of its properties, DestinationName, Exit and Type, are tagged with GameObjectAttributes.PropertyScope.InstanceOnly. The surrounding code has settled on different names. Other game objects such as the hazmat soldier, the hostage abductor and the new text edit control all mark their per-instance properties with PropertyScope.Instance. The animated trigger base is now addressed as Paris.Game.AnimatedTrigger. I'm inferring from those neighbours that InstanceOnly is gone and the base type lives two namespaces up, but I still need to check the enum and that class definition to be sure.

The smallest fix is to point the base class at Paris.Game.AnimatedTrigger and change the three InstanceOnly usages to Instance. Exit keeps its second argument, CopyPastePolicies.NeverCopyPaste, so pasting a door still won't copy the link to its partner. I won't add an InstanceOnly alias to the enum. The rest of the code is already moving to the single Instance name, and an alias would leave two spellings for the same thing. Any override Door makes has to still match a virtual on the relocated base, so I'll recheck those signatures. A test should build the project, place a door in the editor, and confirm that DestinationName, Exit and Type appear under the Instance category. It should also confirm that copy-pasting a door leaves Exit unset.